Splitting a line into two is written out separately on the Purchase Orders workbench, the PO view model and the work order view model, and the copies already disagree. Splits should behave the same everywhere: the new line carries the same number, job and notes, and the total quantity is kept.

Right now the workbench splits a line itself. It takes half as item.quan / 2 and creates a new poitem from the material. The new line gets the number, job, notes and quan - half, and the original keeps half. Each view model has its own copy of this. The PO view model's copy never sets number, so its new line probably loses the order number. I want the rule to live once on orderitem as a generic static taking the item and the quantity to keep. It returns the new line, and callers add it in their own way through AddCopied, AddToCurrentOrder or StoreNewItem.

Only the work order view model still sets orderedOn and sortNumber itself, since those are specific to that order type. The workbench passes item.quan / 2 as the amount to keep, so a quantity of 7 still leaves 3 here and puts 4 on the new line. A test should pin down that 7 splits into 3 and 4, and that number, job and notes carry over in every caller.